In the model records, each ReadFrom has to cast the result of ProtocolDecodeStream.Read by hand, because Read hands back an object. The cast must match the field's declared type exactly. If it does not, for example unboxing an int as a long, or treating the int has_dividend as a bool, the code still compiles and then fails at run time. The comments in these methods already warn about this, which shows how easy the mistake is. Decoding should produce values of the field's own type, so that a type mismatch is reported by the compiler instead of showing up at run time.

Every ReadFrom here passes the current field value and a tag to _is.Read and then casts the object it gets back: (string), (int), (long), (bool), (byte[]) and (List<Bar>) or (List<BackResult>). In this position record, side, change_reason and has_dividend are ints, while volume, the frozen and available counts, and the timestamps are longs. Nothing links each cast to the field's declared type. The comment in the order record says it directly: Read returns object, so a wrong unboxing throws at run time. That is the fragility I want to remove.

My plan is to have the decode stream return the type of the value it is given, probably as a generic Read keyed on the argument's static type. With that, every ReadFrom can drop its casts, and a mismatched assignment becomes a compile error. I prefer this to keeping the casts and adding more comments or tests. The comments are already there, and the problem is that nothing enforces them. I am leaving the (double) casts on vwap, amount, price, fpnl, cost and last_price unchanged. I still need to check how Read treats doubles, but the cast should be harmless whichever way that resolves, and I would rather not widen this pass.

There are a few edge cases. List fields such as vcBackresult and vcBar start out null and are passed to Read as null. With static typing, the element type comes from the field's declaration rather than from a runtime value, so a null default still decodes to the right list type. Fields read with the flag false, such as bCompress and the lists, must keep their passed-in value when the tag is absent. The has_dividend field is an int, so it now simply reads as an int. The comment above it about casting to int versus bool goes stale and needs a look. The comments in the other records that talk about casts need the same review.

This is not a change to one file. Every record's ReadFrom gets the same treatment, and ProtocolDecodeStream needs the typed Read. Tests should decode a known buffer into each record and check that the int and long fields, the strings, the byte arrays and the lists come back intact. They should also check that a field whose tag is missing keeps its default, including a null list, and that per-record tag numbers, such as vcBar at 9 versus 12, still map correctly.